The HTTP API service classes spell out every envelope type in full, with names like Contracts.Core.ResultDto<Contracts.Updates.FirmwareUpdateDto>. This makes signatures long and hard to scan, and the style differs from file to file. Method signatures and RestSharp calls should read with plain short type names. Behaviour, endpoints and return values must not change.

In the firmware update service, GetLatestVersionAsync builds a GET request and passes brand, product_name and product_type as parameters. Both its return type and the ExecuteAsync type argument write Contracts.Core.ResultDto<Contracts.Updates.FirmwareUpdateDto> in full. The file already imports Alnoto.HttpApi.Contracts.Updates, so the Updates prefix does nothing. Core is the only namespace it lacks. I'll add a using for Alnoto.HttpApi.Contracts.Core and shorten both spots to ResultDto<FirmwareUpdateDto>. I prefer this to aliasing one long name because the client update, config and profile services get the same treatment. In the config service that also means importing System.Collections.Generic for List.

This is only a rename at the source level. The same types resolve, so the method still returns response.Data, and that is still null when the request fails or the body can't be deserialized. The thing to check is that importing Core adds no clash, meaning no other imported namespace also has a type named ResultDto or FirmwareUpdateDto. A clean build shows that. An existing test of the query string, for example type 3 with brand "A", should still pass unchanged, and a failed request should still give null.